When two threads write to different logs in the same folder at the same time, the logger loses lines. Errors inside it are swallowed, so nothing reports the loss. Each log should end up with every line its caller wrote, and a log should stay readable while it is still being written to. Services that log from several threads currently get incomplete logs, which makes diagnosing payment and terminal problems unreliable.

Today `LogFileWriter.Write` and its sibling method create the folder if needed. They then check whether `writer` is null, open a `MyStreamWriter` if it is, and write and flush. None of this is guarded, so two threads can race on the shared `writer` (probably a static field, which I still need to check). One thread can swap or close it while the other is writing. `MyStreamWriter` opens through `base(path, append)`, which takes the default sharing, so any second handle that writes to the same file fails to open. Every failure lands in an empty `catch {}`, and the line is silently dropped.

My fix is to wrap the body of each method after the folder check in `lock (sync)`. A single coarse lock is simpler than per-file locking, and logging volume does not justify anything finer. I also open the stream as a `FileStream` with `FileShare.ReadWrite` and Append or Create. That way a reader, or another handle on the same file, does not break the writer. Because another handle may have appended in between, I seek to the end before writing in the method that names files by log name and date. I still need to confirm that `sync` is declared alongside `writer`.

The test starts two threads that each write 1000 lines to their own log name in a fresh temp folder. It sums the lines equal to "line" across every file that starts with that name, since the name includes a date. The reader opens files with `FileShare.ReadWrite` because the writer may still hold them open. Each log must count exactly 1000.